The generated marshaler for StrokeSampleBridge, like several sibling bridge marshalers, names the vtable type as a bare `WinRT.Interop.IUnknownVftbl` inside CreateMarshaler. The rest of the line fully qualifies everything with `global::`. A bare name like this can bind to the wrong symbol if a nested or project-level `WinRT` namespace or type is in scope. Every WinRT reference in these marshalers should be fully qualified, so that they compile the same way in any consuming project.

In CreateMarshaler for StrokeSampleBridge, `MarshalInspectable` and `Guid.Parse` are already reached through `global::`. Only the generic argument `WinRT.Interop.IUnknownVftbl` is left bare. The enclosing namespace is `ABI.gemini_uwp_bridge`, so C# looks up `WinRT` from the inside outward. If some `ABI.WinRT` or similarly named member is visible, the name probably resolves to that and the build fails or binds to the wrong type. I want to prefix it with `global::` rather than add a using alias, which keeps the line self-contained and matches the style of its neighbours. The GUID, the null check and the `true` argument stay exactly as they are. CreateMarshaler2 and GetAbi already qualify everything.

The same bare reference sits in the other bridge marshalers, including StorageInfoBridge, StrokeCommandsBridge, StencilViewContainerBridge, DevSettingsBridge, DebounceBlockBridge and DiscoverAssetData, so I'm qualifying them together. DiscoverAssetData also has bare `WinRT.` prefixes in its other members, and those change too. A useful test is a build in which a conflicting `WinRT` namespace sits under `ABI`, to confirm that the marshalers still compile and that null input still yields null.